When the Young's modulus is set for a supergroup, or for a pair of objects joined by a CTR120 link block, and that block's link constants are all zero, a warning appears. The code then goes on to divide by zero and writes NaN into the link constants. The zero constants should stay as they are after the warning, so the model never holds NaN stiffness.

In setEmodul_SuperGroup() and setEmodul_Obj_Obj(), the new kc values for a CTR120 block come from the ratio of the old constants. The code computes tmp = k + 3w and divides k and w by it. When tmp <= 0 it shows a MessageBox warning, and the comment next to it says the code after the warning runs anyway. So with all-zero constants, kA and kB become 0/0, and NaN is written into the four kc entries. Zero old constants give no ratio to preserve. The reasonable result is to leave the block as it is. Adding a break after the warning does that, and it is lighter than inventing a default split. The warning still shows once.

The wire dialogs set the modulus of each new CTR120 pair through setEmodul_Obj_Obj, so both paths need the same fix. For the test I make a CTR120 cylinder pair and put both cylinders in one supergroup. I zero the four kc values and set the modulus through the dialog path. Then I call setEmodul_Obj_Obj directly. Each time I assert that all four kc values are exactly 0.0 and that exactly one warning box appears.